This file imports many namespaces it no longer uses, such as the GIS actions, builders, managers, dialogs, export and extension namespaces. The clutter hides what the file really depends on and makes name clashes more likely. I want a file that imports only what it uses and behaves exactly as before.

Right now the file imports System, System.Drawing and CDLAB.WinCan, a long run of CDLAB.WinCan.SDK.GIS sub-namespaces, CDLAB.Core.Calculations and CDLAB.Core.Extensions, Infragistics.Win.AppStyling and PeldeVex.Features.ShapeManipulation. Most of these look left over from earlier work. I plan to keep only System, System.Drawing, CDLAB.WinCan, CDLAB.WinCan.SDK.GIS.Model, Infragistics.Win, Infragistics.Win.UltraWinToolbars, System.ComponentModel, System.Runtime.InteropServices and TatukGIS.NDK. I am tidying the other PeldeVex files the same way while working on the section-join feature.

Before I drop a directive, I have to check that nothing in the file depends on it only quietly. Extension methods are the main risk, so CDLAB.Core.Extensions needs a look. Attributes and enum names can also hide such a dependency. Using directives apply to one file only, so other parts of a partial class are not affected. If a type name turns out to be ambiguous, I will fully qualify it rather than keep a broad import. There is nothing to unit-test here: the project has to build cleanly, and behaviour must not change.